The class that holds a single data set sort key has an opaque name, zbiZ. It says nothing about what the class is. Every sort routine in the data set code takes lists of it: grouped sorts, joined-key sorts, multi-key sorts, join preparation and the group sort settings. Anyone reading or debugging sorting has to find the class before the signatures make sense. The class should have a descriptive name that says it is one sort key for a data set. It must be used the same way everywhere the old name appears, with no change to sort behaviour or to the packed key format.

Today the sort entry points in DS, which are _SortDataSet_Groups, _SortDataSet_Join and _SortDataSet_Multi, all take an OZList<zbiZ>. The comparer DS_SORT_MULTI_ITEM_Compare stores one too. The class is small. It holds xT3Q, a packed int, and xU3Q, a JavaMap<string, int> that is non-null only for a sort by a given list. In xT3Q the data type sits in the high byte, the ordering in bits 20 to 23, and the column in the low byte. The comments in the sort methods already explain that packing. The type name, though, gives no hint of it, and that is the whole problem. Nothing about the logic is wrong.

I'll rename the class to DataSetSortKey and keep its fields and constructor signature exactly as they are. Renaming the fields xT3Q and xU3Q is tempting. But they are read in many places, including the casts in _SortDataSet_Groups and the comparer, and the wider rename would be riskier. A type rename is mechanical and the compiler checks it. The field names can be handled separately if wanted. I'm also not adding a wrapper or alias type. A second name for the same thing would only make the confusion worse.

The rename has to reach every user or the build breaks. In this file that means the three method parameters, the local `type` variables and their casts from types.GetAt, and the comparer's field and constructor. Elsewhere, FieldListInfo.FieldItems needs it, and so does DataSetSortInfo.sortSettings along with its alias property xp4Q. The join preparation builds infos_left and infos_right with the key 0x02100000 plus a masked column. OZGroupedDataSet builds sort settings with makeSortValue results and with 0x10100000 masked keys. All of those constructor calls change name only. The constant values and the 0xFF masks stay the same, so the packing, including the limit of columns below 256, is untouched. There are probably other users in files I haven't gone through yet, so I'll search the whole project for the old name. Other opaque names are being cleaned up in the same sweep, such as z7mZ becoming OZSideBand and zYmZ becoming OZPDFPageBand. Those are independent and need no coordination here beyond a consistent build.

Nothing here should change at runtime. A test should still check that multi-key sorting behaves as before. It should cover a single-key list, which takes the _SortDataSet path, and a mixed ascending and descending multi-key list. It should also cover a sort by a given list with a non-null map, and a join whose key indices are sorted through the 0x02100000 keys. The expected row orders should match what the current code produces.